The uniform-title export service switches on title-form categories through a local `TitreForme.Categorie` reference with members named `Exposition`, `Traité` and `NonNormé`. Other services spell the same three categories differently (`Normé`, `Mélange`, `ExpositionTEMOINS`, `ExpositionArt`, `TraitéDArt`, and so on). I want every service, this export included, to use the one shared title-form category set from the constants project. That way exhibitions, treaties and mélanges are recognised the same way everywhere, and the code builds against a single source of truth.

Today this service projects each record's linked title form with `Categorie = (TitreForme.Categorie)eltf.TitreForme_TitreForme.IdCategorie`. It then switches on that value to call `ConstructExpositionFormeNormée`, `ConstructTraitéFormeNormée` or `ConstructMélangesFormeNormée`, and fills a `TitreFormeInfo` with the matching fields. The mélange case is labelled `NonNormé`, even though its comment and its builder say it is a mélange. Sibling services use yet other names for the same categories. The naming has drifted, and the goal is to align everything on the enumeration in `SynoVex.Welnolia.Refonte.Constants.TitreForme`, whose members are `Exposition`, `Traite` and `Melanges`.

I qualify the cast and the case labels as `Constants.TitreForme.Categorie` instead of adding a using directive. Inside this namespace a bare `TitreForme` can probably resolve to an entity or another type first, and explicit qualification removes that ambiguity. It also matches how the other services are being rewritten. The mélange case still goes to `ConstructMélangesFormeNormée` with the person's authority form, and `m_CategorieId` still receives the cast category. The treaty case keeps its date handling.

The cast from the stored integer only maps correctly if the shared enum's numeric values equal the database `IdCategorie` values. I still need to check that against the constants definition. Any id with no named member falls outside the three cases. How the switch handles that depends on code beyond these cases, so that still needs a look. A test should pin the following behaviour:
- For each of the three stored category ids, the export calls the matching builder.
- It sets `m_CategorieId` to the corresponding enum member.
- For exhibitions, it carries over the start and end dates and the catalogue.